The shared helpers in Module1 have cryptic short names like my, mv, ms, gp, gl, gh and gg, so call sites such as the article order form give no hint of what they do. Rename them to descriptive names so the code can be read and maintained without looking each one up.

In this form, the order-sending path calls Module1.mv with the HTML body, subject, order address, sender and mail server, so mv sends an HTML mail. Every error path, both when loading the article list and when sending the order, calls Module1.my with a message, so my writes to the log. The same pattern recurs across the project. ms opens a URL or mailto target. gp is the local-SQL flag, gl says whether the sync server is reachable, and gh and gg hold the screen width and height. The short names are unclear, and nothing at the call site explains them. I am choosing log, htmlmail, oeffnen, sqllokal, syncerreichbar, bildschirmbreite and bildschirmhoehe.

This is a pure rename. Behaviour must stay identical, and the message strings stay as they are. I should not keep the old names as aliases, because that would leave two ways to say the same thing. Module1's definitions have to change together with every caller in all the forms. The comments that name the old fields also need updating. A test is hard to write here, but the build breaking is the real check: any missed caller fails to compile. After that, a quick run should confirm that sending an order still sends mail and still logs failures.